In the help window, the local arrays that hold the split German and English help text have vague names: one is just "zHilfeText" and the other "zHilfeText1". Readers cannot tell which language each holds without tracing it. Give them names that state their language, with no change in behaviour.

Right now the help form splits Properties.Resources.HilfetextDeutsch on '\n' into zHilfeText and adds those lines to m_lbHilfetextDeutsch. It splits HilfetextEnglisch into zHilfeText1 and adds those to m_lbHilfetextEnglisch. Each list box then gets an empty trailing entry. The numeric suffix tells a reader nothing, and a plain zHilfeText next to a German list box invites mixing them up. I am renaming the arrays to zHilfeTextDeutsch and zHilfeTextEnglisch, which matches the list box names and the "//Hilfetext deutsch/englisch" comments.

Both variables are locals, so only their declarations and their single AddRange uses change. Nothing outside this method can depend on them. I should still check that neither new name is already taken further down in the same method, for example in the "Rest vom Hilfetext" part, because a clash would stop the build. The behaviour does not change, so no new test is needed. A quick manual check of the help window is enough: both list boxes should still show their text followed by a blank line.